The TicketPay view model file imports namespaces it does not use: CODE.Framework.Services.Contracts, Classes.MessageBoxResults and Models.PostPayment. That adds noise, ties the file to code it does not need, and can break the build when those namespaces are reorganised. Its imports should list only what the file uses.

The TicketPay view model file opens with a long list of using directives. I believe three of them are not used: CODE.Framework.Services.Contracts, FenlaRa.Client.BackOffice.Wpf.Classes.MessageBoxResults and FenlaRa.Client.BackOffice.Wpf.Models.PostPayment. Several other view models are getting the same import cleanup. A new customer-merge model refers to MessageBoxResults.Yes without importing Classes.MessageBoxResults, so a separate MessageBoxResults namespace import is probably stale or misleading. I am deleting these lines outright instead of aliasing them or suppressing warnings, because nothing here should depend on those namespaces.

The risk is that an import is needed without looking needed. An extension method, or a response base type from CODE.Framework.Services.Contracts, could be used without naming the namespace. So before I commit I still need to confirm that the file compiles without each directive. The remaining usings stay as they are. There is no runtime behaviour to test here. The check is that the project builds cleanly and the TicketPay screens work as before.